In the quoted-message preview of a chat message, web links come out in the wrong colour, or may not show at all, when the emoji preview is visible. They should use the same link colour as other links in the message, so quoted links look and read consistently.

The quote area has two controls. One is quoteText, a plain TextBlock. The other is quoteRich, an EmojiTextView that only shows when ShowQuoteEmojiPreview is true. quoteRich binds its Text and Foreground to quoteText, but nothing sets its LinkBrushProperty. When EmojiTextView builds a link Run with LinksEnabled off, it sets Foreground = LinkBrush. If that brush is null, the Run likely draws nothing, so the URL in the quote vanishes. The fix is to bind quoteRich's LinkBrushProperty to the view model's WebLinkBrush, the same source other link styling probably uses. That is simpler than copying the brush from quoteText, which has no such property.

There is still the case where WebLinkBrush is null, for example before the view model sets it. For that, the EmojiTextView change goes with this one: it sets the Run's foreground only when LinkBrush is non-null, and otherwise leaves the run in the text colour. A test should check two things. With a brush bound, the URL run in the quote uses WebLinkBrush. With a null brush, the run still has the inherited foreground.